When a parrot is shown that requires a higher level than the player has, its buy button still displays the in-app purchase background next to the locked state. Locked parrots should show only the locked look, with price and required level, and no buy option of any kind.

In the parrot display code, when `parrots[tempIndex].requiredLevel` exceeds `VariablesManager.level`, I switch the button to its locked state. I turn off `ButtonBuy/BgImageButtonBuy` and `ButtonBuy/BgImageSelection`, and I fill in the price and required level under `BgImageLocked`. The `ButtonBuy/BgImageButtonBuyInapp` child is never touched on this path. If an earlier parrot had enabled it, it stays visible over the locked state. The simplest fix is to deactivate that child here as well, the same way its siblings are deactivated. I'd rather do that than restructure the branch.

The other paths still need a look, to confirm that each one enables exactly one of the button backgrounds. That includes the unlocked, purchased and in-app cases. A check should cover flipping from an in-app parrot to a level-locked parrot, then confirm that only `BgImageLocked` shows.